The boot scene never creates a MainosManager, and the title screen stops at its main menu. It has no leaderboards button, no sign-in or sign-out button, no debug shortcut and no beta info. Players and testers need these on the title, and the ad flow needs its manager from boot onward.

Today the boot scene builds the persistent managers in a fixed order: the gamepad manager, the GP manager, then localization and first-boot settings. The title method builds its menu buttons (Controls, Language, Quit) and returns. Nothing creates the MainosManager that the ad and commercial code probably expects to exist. I add it right after GPManager so that it is up before the "language" GoTo runs and scenes start loading.

I don't want the title method itself to fill up with ads and sign-in code. I add a partial hook, TitleAds, that the title calls last. The ads file supplies its body, following the same partial pattern as AdsScenes and LevelAds. If no part defines the hook, the call simply compiles away. Placing the hook after the main menu matters because its buttons sit below that menu, at y -5 and -6.5. A test should load the title and check that Leaderboards and exactly one of SignIn or SignOut are visible, and that a MainosManager exists after boot.